Achievement checks in GameManager and the block and ball scripts look up and announce achievements by bare numbers such as 19, 20, 5, 2 or 1. In the same blocks, the unlock checks already use named achievement identifiers. A reader cannot tell which achievement a number means without cross-referencing, and a renumbered or mistyped number would silently show the wrong banner or compare against the wrong threshold. Every achievement reference should use the same named identifiers, with no change to when banners appear or which achievements unlock.

Right now GameManager mixes two ways of naming the same achievement. In the world-1 and world-2 star branches, the call to `db.isAchievementUnlocked` already takes `AchievementsIDs.GET_ALL_STARS_IN_WORLD_1` and similar names. The threshold lookup `achievementsManager.getAchievementByID(5).amount` and the banner call `PresentAchievementBanner(5)` right next to it use a raw integer. The play-count check after `PlayerPrefs.SetInt("Played_Game", i)` does the same with 19 and 20. Nothing ties 5 to GET_ALL_STARS_IN_WORLD_1 except the reader's memory. If they ever disagree, the code checks one achievement's unlock state but compares against and announces another, with no compiler error.

The fix is to pass the named identifier everywhere an achievement is referenced, so each lookup and banner call reads the same as the unlock check beside it. The other route the code suggests is a comment next to each number saying what it is. That still leaves the number as the source of truth and does nothing to stop drift. Using the identifiers already in `AchievementsIDs` removes the duplication itself.

This only holds if each identifier has exactly the value the literal had. Going by how the blocks pair them, 5, 2 and 1 are world-1 all/60/30 stars, 6, 4 and 3 are world-2, and 19 and 20 are the 25- and 99-plays achievements. I need to confirm each mapping in `AchievementsIDs` and add any names that are missing, probably the play-count ones. I also need to check what type the identifiers are. If they are not plain ints, `getAchievementByID` and `PresentAchievementBanner` may need their parameter types adjusted so these calls compile.

Behaviour must stay exactly as it is. The star tiers are still tested from highest to lowest in an if/else-if chain, each guarded by `isAchievementUnlocked(...) == 0`. So at most one banner is queued per call, and a total past the top tier never re-queues lower tiers. I am keeping that as it stands, not restructuring it. The play-count checks stay as equality tests against `.amount`, so each banner fires only on the play where `i` lands exactly on the target. Only the identifiers change, not the comparisons or control flow.

The same pattern appears elsewhere, and the change is only half useful if it stops at GameManager. AchievementsManager's unlock branches for stars and oil use literals for the thresholds. The wood, oil, explosion, ground-block and ball-controller scripts all compare a counter to `getAchievementByID(n).amount` and then call `PresentAchievementBanner(n)`. All of these should move to the named identifiers in the same pass. Afterwards I should search the project for any remaining `getAchievementByID(` or `PresentAchievementBanner(` call that still takes a number.

For tests, the key thing to pin down is that each named identifier resolves to the same achievement record the old literal did. A table-driven check would do it: for each name, assert that `getAchievementByID` returns the entry with the expected amount. Beyond that, I would drive the play counter to each target and check that exactly the matching banner is presented. I would also set world-1 and world-2 star totals just above each tier, with the higher tiers not yet unlocked, and confirm that the same single banner appears as before.